The device settings form's error logging no longer builds. Every call that logs a failure, whether while binding parameter controls, loading holiday or timezone data, saving reader changes, cancelling edits or sending the date and time to a reader, names the system log type by a path that does not resolve against the logging library. Until this is fixed the form cannot be compiled, so nothing it does can be used or tested. These calls should build again and still record their messages in the system log, with the same text as before.

Today each catch block and each failed-query branch in this frmDeviceSettings file calls LOG.WriteErrLog with clsLogs.LogType.SystemLog as the first argument, followed by a message made of the form name, the routine name and either the exception message or the SQL that failed. The routines involved are BindParamControls, LoadHolInfo, UpdateDB (which appears twice), CancelChanges, LoadTZ and SendDateTime. The messages themselves are fine. The problem is the qualifier on the log type.

Elsewhere in the project the logger is created as New clsLogs.clsLogs, so clsLogs is the name of a namespace that contains a class of the same name. That makes clsLogs.LogType a lookup for LogType directly under the namespace. The enum is probably nested inside the class instead, which is why the name does not resolve and the form fails to compile. The full path should be clsLogs.clsLogs.LogType.SystemLog.

I could hide this with an Imports alias at the top of the file, or by adding a namespace-level LogType that forwards to the nested enum. Neither appeals. An alias only affects the one file, and frmDeviceSettings is a partial class spread across several files. Another partial file already has the same problem with clsLogs.LogType.DebugError, so an alias would have to be repeated in each one. A forwarding type would create a second LogType that could drift away from the real one. Writing out the full path is explicit and matches how the logger is already constructed. It also stays separate from the small modules that supply other log-kind names for code that passes plain integers, such as TextFileFunc and the ErrLevel enum used by frmDevReader. I am only fixing the qualifier. The message strings, the order of arguments, and whether a MsgBox appears before the log call all stay the same.

There are a few things to check. LOG has to be an instance of clsLogs.clsLogs whose WriteErrLog accepts this enum as its first argument. I expect it is, but I want to confirm its declaration in the form rather than assume. I also need to watch for a local declaration of a variable or class named clsLogs that could shadow the namespace, because then the longer path would resolve to the wrong thing. Several of these calls run inside a Try block that has a Finally clause closing the connection. That cleanup stays exactly as it is, so a connection is still closed whether the query succeeds, fails or throws.

The same correction is needed in the other frmDeviceSettings partial file, where UpdateDevDefaultValue logs with DebugError. I also need to search the rest of the form, and any other form that still writes clsLogs.LogType, for more instances, because a single one left behind will keep the build broken. The frmDevReader files are a separate case: they pass ErrLevel.DEBUG, or previously passed an omitted argument, and they are being handled separately.

Testing is mostly about the build. The project should compile with no unresolved reference to LogType. Beyond that, a test should force one of these paths to fail, for example by pointing LoadTZ at a database where the query fails. It should then check that a single entry appears in the system log, with the message text unchanged and including the SQL between angle brackets, and that the connection is still closed afterwards.